The project no longer builds because one business-layer configuration file still points its ConfigurationProtocol alias at the old Configuration sub-namespace, where the type no longer lives. That reference needs to follow the type's current home so the solution compiles again with unchanged behaviour.

This file imports ConfigurationProtocol through an alias to ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configuration.ConfigurationProtocol. As part of a wider reorganisation of the DataAccess.Core types, ConfigurationProtocol now sits directly in ZENSANIA.LeegooBuilder.Server.DataAccess.Core, so the alias no longer resolves. I retarget the alias to the new namespace rather than drop it and add a plain using. The file already aliases a persistence-side helper, and a plain import would probably risk name clashes. Keeping the alias also leaves every use of ConfigurationProtocol in the file exactly as it is.

The same reorganisation creates ambiguities elsewhere, for example between ConfigurationItem, VarFieldType, ConfigMaterialDataItem and element or address types. Those files get their own explicit aliases, and any other reference to the old ConfigurationProtocol path still needs a look. Nothing in the logic changes here. A full build should succeed, and existing tests that exercise configuration protocol handling should still pass unchanged.